Every game scene that is built through the shared game-controller helpers gets a player character and a spark animator, even when its game never uses them. The drag game and the match game then have to push that unused player into a corner so it stays out of the way. Only scenes whose game actually speaks through the player or flashes the spark should get them. That way each scene holds just what its game needs, and scenes don't carry stray objects they have to tuck aside.

At present TimedGame<T> makes the controller, hooks up the timer, and then always adds a "Spark" Animator and a player built through Player(main, 0, -2, playerMode, main). Game<T> calls TimedGame and passes playerMode through, so every caller has to choose a player mode whether it wants a player or not. DragGameScene and MatchGameScene then move game.player to a corner, which is a sign the player has no job there. The cause is that the shared helper assumes every game needs a player and a spark.

The simplest fix is to take the player and spark out of TimedGame and drop the playerMode parameter from both Game and TimedGame. Each scene that needs them builds them itself with the same Player(main, 0, -2, mode, main) call and Make.Add<Animator>("Spark", main). Keeping a mode parameter together with a flag or sentinel meaning "no player" would keep the odd coupling and make callers pass a value that means nothing to them. Hangman, WordGame and Sentence get their own player and spark with the modes they used before. DragGame and MatchGame lose their player and the repositioning lines. I'll update the doc comments to say that Game covers what GameMainScript's start and results read, and that scenes add the player and spark themselves.

The risk is GameMainScript or a subclass still reading player or animSpark unguarded, which would give a null reference in the drag and match scenes. WordScene1Main and FlipGameControllerScript, and any shared results code, still need a check. A test should build each scene and confirm that player and spark exist only where the game uses them, and that the drag and match games run through to the results without errors.